The build scene's camera controls have no end-to-end test. A player can drag the tower to pan the camera, pinch with two fingers to step between zoom levels, and glance at the minimap, which mirrors the tower and frames what the camera sees. None of this is checked, so a regression in panning limits, zoom steps, scroll locking or the minimap frame would go unnoticed. I want a scene-level test that drives a drag and a pinch in and out, and checks the camera, its bounds and the minimap together. Touches left by one test must not carry into the next.

The existing tests reach the build scene through ToBuild. It sets the tutorial flag, optionally registers extra scene setup, loads StartUp and runs until Login. Those tests place blocks and click popups through the UICamera helpers, but nothing builds the camera tooling: the drag screen, the bounds widget, the zoomer, pinch input or the minimap. I need a setup hook that wires these into the real BuildScreen and BuildScreenUI. Then the game code runs the way it does on a device, and the test needs no private shortcuts.

So I'll write a CameraUI setup and pass it to ToBuild. It adds a CameraDragScreen sprite with a CameraDragHandler whose cameraBounds is a 400 by 600 widget. A WidgetResizer on the same sprite sizes that widget per zoom level, with the sizes 400×600, 200×600 and 0×0. The tower prefab gets a DiscreteUICameraZoomer with levels -700, -1000 and -1400, and a PinchInput with a pinch window of 10, which GridInput points to. For the minimap I instantiate a second tower with its BuildingLoader disabled, so it only mirrors the real one. I add a BuildingMirror with four LineRenderer locators, the UI camera as the locator transform, base sizes of 0.1 and 0.2, and a 120 by 180 map widget. Its cameraHandler is the drag handler, and BuildScreenUI's minimap points to it. NGUI normally sets UICamera.currentCamera during its per-frame mouse handling, which does not happen before these synthetic clicks, so I set it explicitly. Otherwise the drag math probably has no camera to work against.

Pinch needs real touch data. A Fingers helper clears Input.Touches, puts two touches across the screen centre the given distance apart, and runs one frame. Touches are static state, and a test that ends mid-pinch would leave fingers behind for the next one. So ToBuild now clears Input.Touches at the start, and the new test also clears them before its final release.

The test places a wood block and checks the mirrored GridBuilding has it, which proves the mirror follows the tower. Then it presses on the building, moves the mouse 150 to the right, drags and releases. The camera should sit at x -150. That is 50 in from the left edge of the 400-wide bounds, so the locator should land at -60 + 120·50/400 on the 120-wide map. The test name mentions a scroll, but the zoom is driven by pinch here.

The zoom checks cover the edge cases I care about. Pinching from 200 to 100 should step to -1000 and resize the bounds to 200 wide. That forces the camera's x from -150 to -100, the new edge. Horizontal scrolling turns off and vertical stays on. After a frame, the locator's height should be 1000 × 0.2. Pinching further to 20 should reach -1400 with 0×0 bounds: the camera centres near x 0 and vertical scrolling turns off too. Spreading back to 200 should return to -1000 and turn vertical scrolling back on, so zooming is reversible and not one-way.

Last, the test asserts EngineHost.Exceptions is empty, the same as its neighbours. Any null reference from missing wiring in BuildScreen, the resizer or the mirror then fails the test instead of passing silently. The assertions should pin the exact camera position, bounds width, scroll flags and locator geometry at each step. Those are what a player would see break.